This file no longer builds against the current project. It imports namespaces it does not seem to use or that are not available, and it calls GetRelItemKeys with a named argument that the method does not take. It should compile again and still collect the unprocessed related documents.

The code asks GetRelItemKeys for the DOCUMENT items under relation FOLDERDOC1, with the filter "I.PROCESSED NOT IN ('J','Y','1') OR I.PROCESSED IS NULL". It passes the flag as the named argument bParentFilter: true. The method's parameter is probably called bIsParent now, so the compiler rejects that name. I rename the argument and leave the value and the filter untouched. A fourth positional argument follows the named one. That is only legal if bIsParent is really the third parameter, so I still need to check the signature and not just match the name.

The usings for Dorneno.DornenoApp.Kernel and Dorneno.DornenoDoc.Forms probably point at namespaces this build does not provide, or that the file never relies on. I remove them. Then I have to confirm that no type in the file resolved through either one. The compile is the real test. Beyond that, a check should confirm the call still returns only unprocessed documents for the parent folder and returns null in the same cases as before.